Several test classes each define their own dark and white reference levels (100 and 1100) and a small helper that turns a reflectance into a raw sensor count. The copies have drifted. Some round the result and some truncate it. They are easy to get out of step when the reference levels or the conversion change. I want every test that feeds synthetic frames through a workflow to use one definition of the reference levels and of the conversion. That way the raw counts they produce are consistent and predictable, and a future change only has to be made once.

Right now BreezeApiPredictionTests declares private constants Dark = 100 and White = 1100. Inside IntensitySegmentationFindsObjectsWithSizeAndBandAverage and the parallel-segmentation test, it defines a local function Value that computes (short)(Dark + reflectance * (White - Dark)). AbsorbanceAndSnvModulesGiveKnownNumbers writes the same expression inline. UsgsTests, UnmixingTests, PythonSegmentationTests, ModelFamilyTests, OnnxSegmentationTests and ActionWorkflowTests all repeat the two constants. Most of them also repeat the conversion.

The copies are not identical. ModelFamilyTests, UsgsTests and UnmixingTests wrap the expression in Math.Round. The others just cast to short, which truncates. With reflectances like 0.8 or 0.1, both happen to land on an integer, so nothing breaks today. The USGS and unmixing tests, though, build products like 0.9 * b[band] or mixtures of two spectra. Those do not land on an integer, and truncation there would shift counts by one. The real problem is duplication. Each test silently encodes its own idea of how a reflectance maps to a count.

These tests already share WorkflowFrames for Load and Frame, so that is the natural home. I'll give it public Dark and White constants and a single Value(double reflectance) that returns a short, and I'll make it round rather than truncate. Rounding is the behaviour the tests that care about non-integer products already rely on. For the simple reflectances in the other tests, it gives the same counts they get now. I considered a shared base class for these test classes, but they differ in Width, Bands and their Frame signatures. A static helper next to the existing Load and Frame fits better than forcing inheritance.

The levels must stay 100 and 1100. The Sample constant of 600 and its comment in BreezeApiPredictionTests rely on exactly those values to mean reflectance 0.5. ActionWorkflowTests also feeds a raw 600 per pixel. Each class keeps its own WriteReference and simply passes WorkflowFrames.Dark and WorkflowFrames.White to SetDarkReference and SetWhiteReference. The local Value functions and the inline expressions go away. In AbsorbanceAndSnvModulesGiveKnownNumbers the lambda becomes WorkflowFrames.Value(reflectance[b]). The switch from truncation to rounding there should not matter: 0.8, 0.4, 0.2 and 0.1 times 1000 come out on integers, and the absorbance assertion only checks three decimals. I still want to confirm it keeps passing.

Besides the test classes listed, other files probably declare the same constants or conversion. I'll search for "Dark = 100" and for the "Dark + reflectance" pattern across the test project and convert every hit. Otherwise a stray private copy keeps the drift alive. WorkflowFrames itself needs the new members added.

No new behaviour is under test, so the check is that the existing suite still passes unchanged. That covers object counts and sizes in the intensity tests, band averages around 0.8 and 0.6, and the known absorbance and SNV numbers. It also covers the unmixing fractions of 0.3 and 0.7 and the USGS match at 90 %, which are the ones most sensitive to rounding. If any assertion moves, it points to a test that was relying on truncation, and I'd look at it rather than loosen the tolerance.